The scripted single-player run now plays exactly one match. The idle hero goes to the King's death, and the victory screen leads back to the menu. Nothing checks that a second match started from that same menu, in the same process, works as well.

The turn timer panels may be left over from the first match rather than belonging to the new one. If so, the next match's timers would not drive them.

The script test should play three matches back to back in one run. Each must reach a prestige victory, and the run should end at the main menu with a clean exit.

Today the test runs the script once with 40000 frames. Its TurnTakerStartTurn handler captures the house rules and the King's health only on the first local turn, because it bails once `timers` is non-null. Game.Message.End just records the victory string. So a second match in the same process is never started or looked at. The match-scene builder parents the two TimerPanel objects (Main and Portrait) under whatever UICamera FindObjectOfType returns. That is probably the navigation panel's camera, which outlives the match scene. The panels then survive into the next match, and the `FindObjectOfType(timerPanel) == null` guard skips making fresh ones, so the new match's timers have no panels of their own. The fix belongs there: pass the scene's own UI root into MatchSceneParts.Build and parent the panels under it. That way they go away with the scene.

For the test I want the same script repeated. After the first match the house rules' notice has already been seen, so the `click-text UI_OK` step would wait for a button that never comes. Each follow-up match should instead wait for `SideScrollingList/NextButton`, which I can get by replacing that one line in Script. The whole run becomes Script followed by that variant twice. I'm raising the frame budget to 90000 to cover three matches at the same 0.1 step.

The start-turn hook should fire once per match, not once overall. I'll remember the Game instance it last handled and act only when Game.Instance differs. That resets the King's last day for each match, and StartTheKingsLastDay is called every time. The end handler counts victories. The timer and King-body options and the health check still come from the last captured match, which should be identical across matches.

The test should pin down three Game.Message.End events, a final "Prestige True" victory, exit status 0, and Frontend as the loaded level at the end. The existing checks on timer option, local turn ends, logs and no progression counters stay as they are. If panels leaked, the later matches' idle hero would presumably never have its turn ended by the timers, so the run would stall short of three victories.